The login screens use variable names that are throwaway or misleading. In the agent login handler the credentials object is `tr`, the HTTP response is `r`, the deserialized login result is `m`, and the request body is called `stringContent` even though it is a byte-array body. The caught exception is `ex1`. Sibling screens have the same habit with names like `_httpResponse`, `byteArray`, `json2`, `mat` and underscore-prefixed locals. This makes the login flow hard to read and review. I want the locals to describe what they hold. Behaviour, endpoints, payload shape and stored property keys must stay exactly as they are.

Today the agent login path builds a `TrackMotorViewModel` with the email and, oddly, the password in `RegistrationNumber`. `Send` serializes that into an anonymous object with `Email` and `Password`. It wraps the JSON in a `ByteArrayContent` with an application/json content type and posts it to `ServiceManager._agentLoginUrl`. On a non-success status it shows the reason phrase, hides the overlay and returns. Otherwise it blocks on `ReadAsStringAsync().Result` and deserializes an `AgentLoginRes`. It treats only `responseCode == "00"` as a login. In that case it stores `data.AgentCode` under the "agentCode" property, greets the agent by `AgentName` and pushes `MainPage`. None of that logic is the problem. The problem is that it is spelled with `tr`, `r`, `m`, `ex1` and a body named `stringContent` that is not a `StringContent`.

I'm doing a pure rename rather than restructuring. Restructuring would include switching to `StringContent`, awaiting the read instead of `.Result`, and folding the duplicated `overlay.IsVisible = false`. Those are tempting, but they change behaviour or timing. They would muddy a review that should be trivially checkable. The `RegistrationNumber`-as-password mapping stays too. The comment already warns that both ends must change together, so I'm leaving the field and only naming the object `credentials`. The response becomes `response`, the body `content`, the result `login`, and the exception `ex`.

The same naming cleanup applies across sibling pages so the flow reads consistently. The account page's `byteArray` and `_httpResponse` become `content` and `response`. The client login page's `resultData`, `json2`, `response` and `mat` become `httpResponse`, `responseJson`, `policies` and `match`. That page needs care because the deserialized list was itself called `response`. Renaming the HTTP response to `response` there would collide, hence `httpResponse`. The renewal list page drops underscore prefixes on `_item`, `_email`, `_phone`, `_json` and `_trackviewmodel`. The existing `Email = phone` assignment is left as is. Each rename must cover every use within its method, including the navigation calls that pass the policy list.

Nothing observable should change. The anonymous-object property names `Email` and `Password` and the property keys "agentCode", "email" and "telephone" must be untouched. The alert texts and URLs must be untouched too. A compile is the main check. Beyond that, a test on agent login should pin down three things. A "00" response stores the agent code and navigates. A non-"00" code does not. A failed status shows the reason phrase and hides the overlay.